The helper that builds an appearance stream's /Matrix from a bounding box and rotation is called RebuildBookmark, which says nothing about what it does. Anyone reading the annotation code is misled. Callers should read as what they are: computing a rotation matrix.

In this file, two appearance-stream builders set /BBox from a box array. They then call PdfContentStreamUtility.RebuildBookmark(box, rotation) and store the result as /Matrix. The utility's own comments say it reads pageBox as [llx, lly, urx, ury]. They also say it returns null for any angle other than 0, 90, 180 or 270. So it computes a rotation matrix and has nothing to do with bookmarks. Similar unclear names sit beside it, such as RebuildQueue for rotating a point and UncheckDirectory for polygon clipping. I'm renaming the whole utility to descriptive names, and this method becomes GetRotationMatrix.

Only the name changes. The signature and behaviour stay the same, so each call site just updates the identifier. That covers both here and the sibling annotation files that build /Matrix the same way. I still need to search the project for any other callers. The null return for odd angles is unchanged by this rename. Existing matrix tests should keep passing as they are.